The recurrence expansion in the model no longer builds against the current version of the calendar library we use for iCalendar rules. Expanding an event's occurrences between a visible start and end, including extra recurrence dates and exception dates stored as comma-separated date-time strings, must keep working with that library version. That includes the fix-month-length path. The occurrences produced for the visual range should be the same as before: same start/end intervals, with the listed extra dates added and exception dates skipped. Without this, recurring events cannot be shown.

Today the method builds a CalendarEvent with a start and end. It starts `fqt` at `FrequencyType.None` and, when a recurrence rule string is given, reads it into a RecurrencePattern. It wraps the recurrence and exception date strings in `PeriodList` objects and adds them to `RecurrenceDates` and `ExceptionDates`. It then calls `GetOccurrences(visualStart, visualEnd)` and maps each occurrence's `Period.StartTime`/`EndTime` to a `DateTimeInterval`. The same query runs again inside the fix-month-length loop. The newer library API probably drops the `None` frequency value and the range overload of `GetOccurrences`. It probably no longer treats a period list as one entry of those collections, and the end of an occurrence is exposed as `EffectiveEndTime`.

So I make "no frequency" a nullable `FrequencyType` set to null. The code that later branches on `fqt` needs a look so it checks for null rather than `None`. Occurrences come from `GetOccurrences(new CalDateTime(visualStart))`, bounded with `TakeWhileBefore(new CalDateTime(visualEnd))`, and the end comes from `EffectiveEndTime`. I do this at both call sites so the fix-month-length branch stays in step with the main path. I could filter the sequence by hand, but the library's own limiter is clearer and stops the enumeration early on open-ended rules.

For the dates, the stored strings are the comma-separated values that `FormatExceptionDate` writes. I add a small private helper that splits on commas, drops empty entries, trims each value and builds a `CalDateTime` with no time zone id. Both collections then take the results through `AddRange`. Keeping the parsing in one place means the reader and writer of that format live side by side. Stray spaces or a trailing comma must not break it.

What a test should pin down is the range bounds. The old range call may have included occurrences that overlap the visible start. The new start-based query might treat that edge differently, and the exclusive end of `TakeWhileBefore` matters too. A test should cover a daily rule with a count across a window, an added date, an exception date, and an occurrence exactly at `visualStart` and at `visualEnd`.